In AIMinorEmpireDeploymentStep, two methods use a local variable named `num` for unrelated things. In one it is the random scaling factor applied to BaseDuration. In the other it is the serialized data version that decides whether ArmyStayInRegion and ArmyAttackAllowed are read. The generic name hides what each value means, which makes the duration math and the version gates harder to follow. Give each local a descriptive name, and keep behaviour exactly as it is.

The duration code computes `1f - RandomRange + RandomRange * (2f * NextDouble())`, multiplies it by BaseDuration and truncates the result to int. The deserialization code stores the result of `reader.ReadVersionAttribute()` and compares it with 3 for ArmyStayInRegion and with 2 for ArmyAttackAllowed. Both locals are called `num`, so anyone reading the code has to work out from context whether it holds a multiplier or a format version. The nearby comments already explain both meanings, so the names should match them. I am renaming the first to `randomFactor` and the second to `version`.

The scope of the work is only these two renames. The expressions, casts, comparison thresholds and attribute names all stay as they are, so Duration is truncated the same way and older data still leaves those two properties untouched. Both locals are method-scoped, so nothing outside the file depends on them. A rename is not worth a new test. Any existing test that checks the documented example (0.5 range, 0.75 roll, base 10, giving 12) and the version-gated reads for versions 1, 2 and 3 should still pass unchanged.